The inpatient save dialog reports success to its caller even when nothing is saved. A zero-row update or a save error still closes it with OK. It should return OK only after a real save and otherwise stay open, so callers don't act on data that was never stored.

At the moment the save handler does three things in a row. It runs a length check that returns early. It then tries the update and shows "保存成功！" when the update reports success. If an exception is thrown, the catch shows the message box and calls SystemUtil.LogError. After all of that it always sets this.DialogResult to DialogResult.OK. So a zero-row update skips the success message but still closes the dialog with OK, and the same happens after a caught error. The comment above that assignment even admits this.

I'll give each failure path an early return, the same way the length check already works. The update's success check gets an else that returns, and the catch returns after it logs. That leaves setting OK as the last step of the success path only. I also need to rewrite the comment so it matches the new behaviour.

A test should pin down three cases. A zero-row update leaves DialogResult unset. A thrown error leaves DialogResult unset. A successful save sets it to OK. Callers that check for OK probably need nothing changed, but that still needs a look.